Several identifiers across the game scripts are misspelled or inconsistently named. Examples are a double-underscore field in SkinSys, `Playcoin`, `GetSkinIocn`, `GenerateLeveRoad` and `isOppenState`. They make the code harder to read and search. The names should be corrected consistently, without changing any behaviour.

In SkinSys the private field holding the car-mode list config is named `__carModeListConfig`. Its leading double underscore doesn't match the single-underscore style of its neighbour `_skinConfig`, or of the `Launch.Instance._carModeListConfig` it is copied from in `Awake`. The field is used only in `Awake` and in the model-swap code that calls `GetElementPrefab` with the skin's `modeName`. Because it is private, I can rename it to `_carModeListConfig` without touching any other file. It won't clash with the Launch field, since that one is reached through `Launch.Instance`.

This is part of a wider naming cleanup. Public members like `PlayCoin`, `GetSkinIcon`, `UtilMethodVoidNoParam` and `CreateJewelEffect` need their definitions and every caller renamed together, including the tests in JobTests. Otherwise the build breaks. `GetSkinIcon` and `UtilMethodVoidNoParam` are probably called by name from other places, and that still needs a check. The existing tests that read coins and skin icons should pass unchanged apart from the new names. That confirms nothing behavioural moved.